The frame has to build and run on .NET Framework 4.8, but it still uses `Environment.ProcessId` and `Environment.TickCount64`, which only exist on newer runtimes. Two behaviours must stay the same under 4.8: recognising this process's own windows, and limiting transfer-strip repaints to at most one per 100 ms.

Two spots in `Frame` depend on newer runtime members. The window check compares the owner PID from `GetWindowThreadProcessId` with `Environment.ProcessId`. The strip throttle compares `Environment.TickCount64` with `LastStripDrawn`. The watchdog, `WindowWatch` and `Reach` need the same fix, so I switch all of them together. For the PID I use `Process.GetCurrentProcess().Id`, which 4.8 has. In `Frame` there is a local named `Process` passed to `GetWindowThreadProcessId`, so there I must write `Diagnostics.Process` or the name resolves to the local. `GetCurrentProcess` returns an undisposed object on each call; caching the ID would be cleaner but can wait.

For the clock, plain `Environment.TickCount` is 32-bit and wraps, and that would break the `>= 100` subtraction. So I route every caller through one shared 64-bit tick helper in `FenreVel`. Tests should confirm that own-process windows still count as ours and that the strip repaints no more than once per 100 ms.